The Frost enemy ignores walls when it chases the player and keeps pushing toward them even when a wall is in the way. It should only chase when it has a clear line to the player. Designers also need to choose which layers count as walls.

Right now Frost builds PlayerDirection from Xdif and Ydif and casts a ray of length 50 with Physics2D.Raycast. The ray uses a layer mask of 0. A zero mask matches no layer, so the ray never hits anything and the !Raycast check is always true. The AddForce toward the player therefore runs every time. A private int Wall field exists but nothing uses it. The fix is to pass Wall as the mask and make it public, so it can be set in the inspector. I prefer that to hardcoding a layer number, because it matches how Greed already uses Wall in its raycast.

One edge case stays the same: if nobody sets Wall in the inspector, it is still 0 and Frost still chases through walls. Each prefab needs the wall layers set. The same fix is needed in Pride, Lust and Gluttony. A test should check that Frost does not push when a wall-layer collider sits between it and the player, and does push when the line is clear.